Across the test suite, getting into the first playable level is written out by hand in many places: start the game, click TapToPlay, wait a second. Each class also keeps its own helper for it, like Started in the death tests or AtEndOfRun in the reward tests. This duplication makes the tests noisy and lets the entry paths drift apart. I want the death tests, like the others, to use one shared way of entering a level. They should keep checking the same behaviour, and tests that mostly repeat coverage elsewhere should be dropped.

Right now DeathTests has a private Started(level) helper. With level 0 it calls World.Start() and clicks TapToPlay with a one-second wait. Otherwise it calls World.PlayLevel(level). In both cases it then draws the line "-2 -3.5 2 -3.5" and runs four frames. HardLandingOnAPinnedLine skips the helper and writes out the World.Start, TapToPlay and wait 1 sequence itself, because it needs a different line. So a single file has two ways of getting into the level, and other test classes have their own versions too.

My plan is to lean on a shared World.InLevel entry point that gives back a driver already sitting in the first level. The hint and reward tests are moving to it as well, with prefs passed through. In this file, Started goes away. Each test calls World.InLevel() and then does the draw and the frames itself. That makes the setup visible in the test, which matters because the drawn line is what lets the player reach the spikes. The Saw test is the one case that used Started(3), so it becomes World.PlayLevel(3) followed by the same draw. I could keep a thin Started that wraps InLevel, but then it would be a second helper with a different name for almost the same thing. One extra line per test is a fair price for having a single helper across the suite. HardLandingOnAPinnedLine also becomes InLevel plus its own anchored-line draw.

I'm also dropping DeathEffectReturnsToItsPoolAfterItsTimeAndIsReused. It finds the effect by an exact world position of (-6, -3), which is fragile. Pool reuse is probably covered elsewhere, for example by the rocket's InUse check in the projectile tests, but I still need to confirm that. While editing NewArtSpawns, I'm switching Assert.Equal(1, ...Count) to Assert.Single, which is the idiomatic xUnit form.

The edge case to watch is whether InLevel matches the old path exactly. That means starting with default prefs, going through TapToPlay, and waiting the same time before the first draw. KillTag and BloodSets depend on where the player is when the spikes hit. BlockedPlayer depends on the exact timing, since a wait of 1.6 has to give Countdown=3. If InLevel waits any differently, those will shift. NewArtSpawns still clicks Restart and LevelButton 3 from inside the level, so it needs InLevel to leave the same UI up.

The tests should keep pinning the same behaviour. A kill restarts the segment with blood, an ad, and a hint notice. A hard landing on a pinned line kills the player and a soft one does not. Blood sets past the maximum are cleared. The blocked-player countdown runs. The saw death scene plays "SawDeath". Apart from the Assert.Single swap in NewArtSpawns, only the setup changes, not the assertions, so if they all pass the same way they did, the refactor is sound.